Selling materials reports progress to the system task with a bare number, 4, the same way other features pass unexplained numbers such as 8, 11 or 27. Nobody can tell which event a number means without looking it up, and a wrong one goes unnoticed. Every call should name its event while saved task progress stays the same.

In SaveTaskDataBase on MySellMaterialScript, the call to MyTools.SaveDataBase_SystemTask passes the literal 4 as the event type, plus the quantity sold and materialDB.CurrentMaterialID. The neighbouring calls are already self-describing: (int)MyTargetType.卖货, (int)SLType.CompleteSaleMaterial_4 and AchievementType.SellMaterial. Only the system-task event is a bare int. I am swapping it for the named member Task_EventType.SellMaterail, as the other callers are doing for Gashapon, Design, Work and the shelf events. Its odd spelling is the member's actual name, so I use it as it is.

The key edge case is that SellMaterail must resolve to exactly 4. Otherwise progress for existing sell-material tasks stops counting. I will check how SaveDataBase_SystemTask now takes the type, whether as the enum or an int overload. Elsewhere literals such as the 10 in Warehouse_MachineShelf may still remain and need a look. A test should record a sale and confirm the same task row advances as before.